The protected counter `PlacedCount` actually holds the number of parts still to be placed. It starts at the total and drops with each placement. The public `GetUnplacedCount()` returns the number actually placed. These inverted names mislead anyone reading or calling the optimizers, and they invite off-by-meaning bugs. Names should match what the values mean.

Today `PlacedCount` in `CuttingOptimizerBase` is set to `nestParts.Length` during setup. `OnSegmentPlaced` decrements it, and `OnSegmentRemoved` increments it. Most solver loops run `while (PlacedCount > 0)`, so it is a remaining count. The private `unplacedCount` is computed as the part total minus that field, which makes it the placed count, and `GetUnplacedCount()` exposes it under the wrong name. The comment in this file even has to explain that "PlacedCount counts parts still to place". I'd rather fix the names than keep documenting the contradiction. I'll rename the field to `RemainingCount`, and rename `unplacedCount` and its getter to `placedCount` and `GetPlacedCount()`.

This is a pure rename, with no logic change. Every reference in the derived solvers (strip packer, `ScheduleBuilder`, `LineSolver`, `NestingSolver`, `ParallelSolver`) has to move together. That covers loop conditions, increments and the before/after comparisons passed to `SetCanRotate`. External callers of `GetUnplacedCount()` will break and probably need checking. A test should pin down that `GetPlacedCount()` equals the number of parts actually laid out, including partial layouts.